The ZTB import code does not use one consistent way to reach the database. Some importers call ziEvalHelper.GetDBOperator(), some call GetDbAccess(), and some use ziEvalHelper.DB. The section-path import that updates PingBiao_BiaoDuan needs to use the same shared database operator as the other importers, so all imports write through a single access path.

Right now the import block reads the 导出对象 node, looks up the PingBiao_BiaoDuan row by 标段Guid through ziEvalHelper.GetDBOperator(), sets EcoPath, SpecEcoPath and TechPath from the node's attributes, and saves through that same accessor. The whole block sits inside an empty catch. If the accessor no longer lines up with what the entity's QueryOne and Save expect, any failure is swallowed and the paths are quietly never written.

The sibling importers are moving to ziEvalHelper.DBOptBase. BaseDBEntity is gaining a Save(DBOperateBase) overload that updates by RowGuid and inserts otherwise, so the simplest fix is to pass DBOptBase to both QueryOne and Save here as well. PingBiao_BiaoDuan is also becoming partial, probably so it can line up with that base logic, and I should check that its QueryOne accepts a DBOperateBase. Because the catch hides errors, a test should assert that after an import the three path fields are actually stored for the matching section.